The order-summary builder is hard to follow. Its three SQL batches have near-identical names that say nothing about how each one looks up the order. The HTML templates are called "temp" and "temp2". The filter string used to pick an order line's comments, side dishes and combo children is named as if it held an order ID. A few zero checks and a parameter use roundabout conversions. I want the names to say what each thing is, so the next person can safely change the query selection or the rendering. The SQL and the rendered HTML must stay exactly the same.

The method that builds the order HTML picks one of three SQL batches. Sqltext looks the number up as Orders.WebOrderID and falls back to temp orders. SqlText1 looks it up only as TempOrders.WebOrderID. SqlText2 looks it up first as Orders.ID, then falls back to TempOrders.WebOrderID. The doc comments already explain these differences, but the names do not. So the selection block reads as "Sqltext, SqlText1, SqlText2" and I have to scroll up a hundred lines to know which is which. I'll name each one after its lookup: OrderByWebOrderIdSql, TempOrderByWebOrderIdSql and OrderByIdSql. I'll also update the doc comment and the inline comment that mention "Sqltext", so they don't point at a name that no longer exists.

In the rendering code, the outer wrapper template is called temp and the per-dish template is called temp2. I'll call them orderTemplate and dishTemplate. The worse name is orderId. It holds a DataTable.Select filter string, "OrderDetailId=" plus the line's ID, and not an order ID at all. It is used against tables 0, 1, 3, 4, 5 and 7. The same name is also declared again in the side-dish loop, and further down the file orderId is a real order identifier passed to a SqlParameter. Calling the string detailFilter says what it is. It also stops anyone from mistaking it for the other orderId when they read or search the code.

I'm renaming rather than reworking the selection logic, for example by collapsing it into one expression. The selection logic has a quirk. The temp-only query is assigned when isTempOrder is set, but it is always overwritten afterwards. If isWebOrderID is false, the Orders.ID query wins. If it is true, the web-order-ID query wins. So the temp-only query never actually runs. That deserves its own look, and changing which SQL runs doesn't belong in a change whose promise is "no behaviour difference". I keep the branches as they are and only rename what they assign.

The zero comparisons call Convert.ToDecimal(0) seven times. decimal.Zero is the same value, and decimal.Equals compares by value, so a stored 0.00 still counts as zero either way. The @payChange parameter passes Common.Common.ToDecimal(0m). That is probably an identity conversion, but I should confirm the helper does nothing beyond returning the decimal. If it does, 0m gives the same boxed decimal. Using a decimal literal rather than int 0 also avoids SqlParameter's SqlDbType enum overload, which a bare 0 would pick.

Other files in the same namespace get the same treatment, and none of it should change behaviour. Meaningless locals like _num, num1, newline, _ds and __ds get descriptive names. Format calls that wrap a parameterised SQL string with no placeholders are dropped. Those calls did nothing, because there were no {0} tokens. Removing them also means literal braces in the SQL can never be misread as format markers. Here, though, the three SQL constants do contain {0}, so I must leave their formatting use alone.

A test should run the builder against a fixed order fixture, once per combination of isWebOrderID and isTempOrder. It should assert that the logged SQL and the returned HTML match what the current code produces, byte for byte. The fixture should include a plain dish, an expression-minus combo with child lines, a combination, side dishes and comments, so every detailFilter use is covered. It should also have non-zero and zero values for each charge line, so that each Order Discount, Delivery Charge, Deposit, Coupon, Payment Fee, Service Fee and dish-discount line appears or is omitted exactly as before. A separate check should confirm that the payment row still stores 0 in payChange.